The email-sending data code in the Emailer namespace still refers to template-entity and module names that the rest of the project is moving away from. Other call sites now use names such as ModulosControl.Documentacion and ModulosControl.ControlClientes. This file must use the same names so that it builds and so that the campaign codes for invoices, clients, suppliers, attachments, case files and online signatures are still produced. Behaviour must not change: the same keys, positions and conversions, and the same filtering of attachments by recipient, attachment and table.

This class builds the per-recipient campaign codes from `this.Datos`. Each item carries a `ClavesEntidadesPlantilla` dictionary keyed by `EntidadPlantilla`, and each entry's `valores` is an `object[]` read by position. The expediente key gives the case id at index 1 and a second value at index 2. The invoice key gives code, year, sub-user and series at indexes 1 to 4. The attachment key gives code, attachment id and table id at indexes 1 to 3. The online-signature key is copied with `Array.Resize` so the recipient id can be appended. The method that assembles the codes branches on `ModulosControl` to decide which of these readers to call.

The problem is the identifiers, not the logic. The code uses `EntidadPlantilla.adjuntos`, `expediente`, `facturaConsulta`, `firmas_online` and `proveedor`. It also uses `ModulosControl.FacturasEmitidas`, `Clientes`, `Proveedores` and `Adjuntos`. The other call sites are switching to names like `ModulosControl.Documentacion`, `ControlClientes`, `ControlExpedientes` and `Comisiones`. This file has to follow them or it falls out of step with the enums.

I am mapping each old name to its counterpart:
- `adjuntos` becomes `Documento`; `expediente` becomes `FichaExpediente`; `facturaConsulta` becomes `Facturas`; `firmas_online` becomes `FirmaOnline`; `proveedor` becomes `Destinatario`.
- For modules, `FacturasEmitidas` becomes `Facturas`, `Clientes` becomes `ControlClientes`, `Proveedores` becomes `ControlProveedores`, and `Adjuntos` becomes `Documentacion`.
- `EntidadPlantilla.cliente` and `ModulosControl.FacturasRecibidas` keep their names.

The supplier mapping is the one I trust least. It is unclear why a supplier key would sit under `Destinatario`. I still need to check how the supplier branch's keys are filled before relying on it.

I considered adding aliases so the old names keep compiling. The enum file already has that pattern: another `Modelo.Configuracion` enum gains members such as `CLIENTE = Clientes`. But aliases would leave two spellings in use, and the other files are moving to a single name, so I am renaming the references instead.

The real risk is at run time. `ClavesEntidadesPlantilla[...]` is a dictionary indexer, so a missing key throws. The code that fills these dictionaries must store each entry under exactly the member I now read. If a producer still writes under a differently valued member, the invoice, attachment or expediente branch fails for every item. That applies in particular to `Destinatario` for suppliers and `Documento` for attachments, and I still need to check those producers. The positional layouts, the `Convert.ToInt32` reads, the `(int)` and `(int?)` casts for invoices, and the `?.ToString() ?? ""` series fallback all stay as they are. So the attachment filter still compares index 2 with `idAdjunto` and index 3 with `idTabla`, and then applies `Distinct` with `DatosEnvioEmailerItemComparer`. The expediente reader still keeps only the first entry per case id.

Tests should run each module branch against `Datos` whose dictionaries are keyed with the new members:
- Invoices under `Facturas`: check code, year, sub-user and series, including a null series giving an empty string.
- Clients under `ControlClientes` and suppliers under `ControlProveedores`: codes come through unchanged.
- Attachments under `Documentacion`: check the codes, and check that the filter by recipient, attachment id and table id returns distinct items.
- Expedientes: a duplicate case id keeps the first value.
- Online signatures: the stored key is not lengthened, but the copy carries the recipient id as its last element.